The foreign supplier memory dialog opens with an empty list even when supplier profiles have been saved, so there is nothing to select: "Applica al documento aperto" and "Elimina profilo" stay disabled and the feature is unusable. Its apply and forget actions also call store operations that no longer match how the supplier memory is organised. The dialog should list every remembered foreign supplier when it opens. Choosing one should fill the open document and close the dialog. Deleting one, after confirmation, should stop it from being proposed again.

The form's constructor builds the list, the details box and the three buttons. It wires `SelectedIndexChanged` so that selecting a `ForeignSupplierProfile` enables apply and forget and fills in the details. Nothing ever puts profiles into `list.Items`, though, so the selection handler never has anything to react to. The two click handlers also target `store.ApplySupplier` and the oddly spelled `store.ForgetSupplyerProfile`. The store now exposes supplier operations differently: profile persistence is grouped under `store.Suppliers`, and applying a profile to a draft is `store.UseSupplier`. The handlers have to follow that shape.

I'll fill the list from `store.Suppliers.Load()` in the constructor, after the handlers are wired and before the first `Fit()`, so the layout calculation sees the populated list. I add the items directly rather than binding a data source. That keeps `list.SelectedItem` returning the `ForeignSupplierProfile` instances the existing casts expect, and the details text already formats each profile. Apply becomes `store.UseSupplier(draft, p)` and keeps setting `Applied` and `DialogResult.OK`, as the existing comment describes. Forget keeps its confirmation prompt and calls `store.Suppliers.Forget(p)` only when the user answers OK.

Edge cases: adding items does not select any of them, so both buttons stay disabled and the details stay empty until the user picks a row. If the store holds no profiles, the list is simply empty and nothing can be triggered, which is harmless. Apply dereferences `list.SelectedItem!`, but the button is only enabled while a profile is selected. Whether the list should drop a row once its profile is forgotten still needs a look, because the forget handler touches only the store. The call sites elsewhere that used the old store method names probably also need updating, and I should check that nothing else still relies on them.

A test should open the dialog over a store holding a few profiles and check that the list shows all of them. It should check that both buttons are disabled until a row is selected. Selecting a row and applying should change the draft through the store, set `Applied`, and close the dialog with OK. Confirming forget should remove the profile from what `Load()` returns, and cancelling the prompt should leave the profile in place.